Campaign_Ex is hard to work on because one class body holds everything at once: its backing state (settings, pages, first page, country, video wall, device and branch ids, selection flags, apps), the SQL text its finders run against dbo.Campaigns, and all of its behaviour. I want the declarations and query text kept apart from the behaviour, so the finders and record handling can be reviewed and covered by tests without digging through the rest. Nothing a caller sees may change: same members, same queries, same serialization, same defaults.

Right now Campaign_Ex is a single non-partial class marked [Serializable()], deriving from Campaign. It opens with a block of backing fields (_p_MySettings, _p_OldSettings, _p_Pages, _p_MyFirstPage, _p_OldFirstPage, two bool flags, _p_ForegroundColor) and protected ones (_p_MyCountry, _p_videowallid, _p_deviceid, _p_branchid), plus the auto-properties _IsSelected and _MyApps. More bool fields sit beside their properties: _p_SavingSettings, _p_MustShowExternalAppFirstTouch, _p_MustShowAppsFirstTouch, _p_MustShowAppsFirstPage, each initialised to false. Inside the generated data access region are seven static query strings, SelectAll and the SelectBy_* variants, all reading the same column list from dbo.Campaigns with different WHERE clauses.

The trouble is that state, SQL text and logic are mixed into one body. I want the finders and the record round trip covered by tests next to the other records. That is easier if the declarations and queries live in their own part and this file keeps only behaviour.

So I will make Campaign_Ex a partial class and move the fields, the two auto-properties and the query strings into another part of it, probably a separate file. I am splitting the class rather than moving the state down into Campaign or into a helper type. Those other routes would change where members live, or make them harder to reach from code that uses them by name. For example, the protected fields may be used by derived types, and the properties here read and write the _p_ fields directly. With a partial class every name stays a member of the same type with the same access, so the property bodies, the finder methods and UpdateParams_ compile unchanged.

Several details need care. [Serializable] cannot go on two parts of the same partial class, so it must appear exactly once; I drop it here and it has to end up on the other part, or serialization of the type quietly stops. Every part must agree on the base class Campaign, so the other part either repeats it consistently or leaves it out. The removed bool fields were explicitly set to false, which is already the default, so leaving out the initialiser changes nothing, but I will keep them as they are anyway. The static strings must keep their exact text and names. SelectBy_BranchID_VideoWallID filters on BranchID and VideoWallID, and SelectBy_DeviceID_IsContent on DeviceID, even though those columns are not in the selected list. I will copy that text as it is and not tidy it. The static fields have no dependencies on each other, so initialisation order across parts does not matter.

Beyond this file, the new part holding the declarations has to exist, and the remaining members of Campaign_Ex still need a check that they compile against it. The neighbouring Branch_Ex and Company_Ex follow a similar layout, which is probably where this is heading, but I am only changing Campaign_Ex here.

A test should confirm that each Campaign finder sends the right query for its WHERE clause with the matching named parameters (@CountryID, @IsContent, @Name, @BranchID, @VideoWallID, @DeviceID, @ID). It should also confirm that a Campaign parsed from a row inserts the same values and writes back the same row, and that Copy and IsEqual through ICampaign still behave. A fake SqlFactory that records queries and parameter values is enough; no database is needed.